The syntax-colouring test that types "type begin x end" and checks the red keyword runs picks up text the gutter paints, such as probably line numbers, along with the editor content. Its joined-text and single-run checks then fail for reasons unrelated to highlighting. It should judge only text drawn in the editing area.

Right now the test takes every record in M.Canvas.Texts whose Kind is TTextRecord.TKind.Text, trims each one, drops empty strings and expects the joined result to be exactly "begin x end". Anything the gutter writes to the same canvas ends up in that list. That is probably line numbers, though what the gutter draws still needs a look. The joined string then carries extra tokens. The Single lookups for "begin" and "end" could also break if gutter text ever matched. I could switch the gutter off or match only known words. Filtering by position is simpler and keeps the test independent of gutter settings: I keep only runs with X at or past M.Gutter.Width.

The boundary is inclusive, so a run starting exactly at the gutter edge still counts as content. I'm assuming this test never scrolls horizontally, so content never starts left of the gutter. The folding and gutter test class joins the "Application" collection. It probably shares application-wide state and should not run in parallel with tests like this one. The test should still pin down the exact content text and the red colour on both keywords.